The main window still refers to the two device survey trees under the old field names utGARRALIA270 and utGARRALIA170. These names say nothing about which data collector each tree holds. The wanted outcome is that the trees are known by names that match the SDT 270 and SDT 170 instruments, the same way the rest of the suite names them. Renaming a node must still refresh both survey lists.

In this part of the main form, utGARRALIA270 and utGARRALIA170 are declared as internal UltraTree fields next to utMainTree. Both places that react to a node rename call FillSurveyList on them before RefreshMeasurementViewFullPath. That is the branch taken when Node.Text differs from ExNodeName, both where the node is edited and where it is selected and reloaded. The names are unclear. Elsewhere the suite already speaks of the devices as SDT 270 and SDT 170, for example cmbSdt270Port and cmbSdt170Port in the default settings form. So I am moving to utSDT270 and utSDT170.

I am taking the two field declarations out of this piece. The renamed trees will probably be declared where the designer code for the main form now lives, so that piece still needs a check that it defines utSDT270 and utSDT170 exactly once. Every other use of the old names in the project, such as event wiring and the expanded-list handling, also has to move over. Otherwise the build fails. A test should confirm that renaming a node so its text changes still refills both survey trees and refreshes the full path. When the name is unchanged, neither refill nor refresh should happen.